Two problems show up when blocks are looked up by name or file. If the block search paths setting lists more than one directory and one of them ends in "..." (search subfolders too), the recursive search does not use that entry's own directory, so blocks in its subfolders are not found. Also, asking for a block by a full path to a .dwg file looks for a block named after the whole path, not the file name, so an already loaded definition is missed. Lookups should work with mixed path lists and with full file paths.

The directory search in CBoxToolsCAD walks the entries of the block path setting one by one in searchDirectory_rg. When an entry ends in "...", it switches to SearchAllSubDirectories and is meant to cut the three dots off. But the cut is taken from strDirectory, not from the current entry, so the recursive search gets a new value built from strDirectory instead of the entry's own directory. With a single entry that has the dots, the two are probably the same string, which is why the existing tests pass: they set Settings_PathsToBlocks to one "lib..." or "blocks" directory. As soon as the setting reads "dir; dir/lib...", the recursive branch searches something that is not the lib folder, and Tree.DWG under lib/trees is never found.

The fix there is to take Left of searchDirectory_rg itself, minus three characters. The same block of code appears twice, in the search around line 125 and again around line 257, and both carry the same mistake, so I change both the same way. I won't build a shared helper now; both spots need the same one-line fix, and keeping them alike is enough.

The second issue is in getBlockDefByBlockName. When the name ends in ".DWG" (checked in upper case), it only strips the extension. A full path like "C:\x\Bench.dwg" becomes "C:\x\Bench", and that string is then used to find the block definition in the current drawing. The block loaded from that file is named "Bench", so the lookup fails and the file is probably read in again or reported missing. I want the block name to be the last segment of the path. I turn backslashes into forward slashes and take the last "/" part with TORTERIO_StringPart and index -1, which I take to mean the last part. That handles both separator styles and leaves a bare "Bench.dwg" as "Bench".

Edge cases: a name with no directory still works, since the last part of a string with no "/" should be the whole string. The setting in the new tests has a space after the semicolon, "dir; dir/lib...". I need to check how the splitting code handles that leading space. The test will show whether the path is trimmed before use, or whether the Trim only guards the empty check.

For tests, findBlockByName gets a two-entry setting, so Tree.DWG must still be found through the recursive second entry. The insert test moves the tree drawing one level deeper, to blocks/trees, and uses "dir; dir/blocks...". That way the attribute placement only works if the recursive entry is searched properly. The file-lookup test no longer changes Environment.CurrentDirectory. It inserts by full path at (10,5,0) and checks that the block is "Bench" and that the SEAT attribute, defined at (1,1,0), lands at (11,6). Then it rewrites Bench.dwg with a second attribute and asks again by full path. This must return the same ObjectId, and the definition must still hold a single entity. That proves the path is reduced to the block name and the existing definition is reused instead of reloaded.

The error reporting checks stay as they are: "Door" must not resolve, and the "Blockdefinition not found" and "CriticalError: No blockname defined." messages must still appear. Those paths don't depend on the name change. Keeping them in the rewritten test guards against the new name handling breaking them.